When an auditor opens a claim from the Claim Audit (Auditor) work list, the claim detail should show the expert's technical notes written for that claim, and only that claim's notes. Without them the auditor cannot review the expert's reasoning while checking the error.

The new test follows a fixed path. It picks sample type 3 on the auditor menu, opens the Nov 2026 error review, and selects the row for B2-PP-2012 in gv_ClaimList. It expects DCN2012 and the modifier 25 note on the page. It also expects that "Units above the daily limit" does not appear, and that text probably belongs to a different claim in the same seed data. That negative check is the key edge case: the notes must be filtered to the selected claim, not pulled for the whole sample or batch. The test should pin down both the presence of this claim's note and the absence of a neighbouring claim's note.

The page code that shows the notes probably needs a look to confirm where the technical notes are loaded when a claim is selected. The seed data also needs checking, so the second claim with the daily-limit note exists in the same review batch. Otherwise the negative assertion proves nothing.